An oval with Stroked explicitly set to false still draws a border whenever its style gives a non-zero stroke weight. Unstroked ovals should never show a border, whatever weight the style gives. Otherwise shapes meant to be borderless render with an outline.

Right now the oval conversion reads strokeWeight from style.ReadDoubleQuaternary() and bumps it up to 1 when Stroked is null or true and the weight is below 1. When Stroked is explicitly false, the weight is left as read. The later `strokeWeight != 0` check then sets ellipse.Stroke for any non-zero weight. So the comment's claim that only a false Stroked with zero weight has no border describes the bug itself: an unstroked oval with weight 2 gets a black or colored outline.

The smallest fix is an else-branch that forces strokeWeight to 0 when Stroked has a value and it is false. That keeps the single existing `!= 0` gate instead of adding a second Stroked test there. The comments need updating to match. The round-rectangle and picture conversions follow the same pattern and are being fixed alongside. Tests should cover Stroked false with a non-zero weight (no stroke), Stroked null with weight 0.25 (thickness 1), and Stroked true with weight 3 (stays 3).